The database settings form no longer compiles against the current control library. Its designer code still points at the old Ixdevex.UI.Desktop enums for caption position, border type and title visibility. Those enums have moved to the Ixdevex namespace, and some member names changed on the way. Sibling forms in the desktop project have the same stale references, and they should all be brought in line. The database form must build and open in the designer again with its current look: captions beside their fields, a single-line border around the supported packages grid, and that grid's title always showing.

The designer-generated InitializeComponent for the database form sets CaptionPosition on seven captioned inputs. They are txtName, txtConnectString, cboDatabaseType, numQueryTimeout, numLockingQueryTimeout, numQueryRetries and numLockingQueryRetries, and every one uses Ixdevex.UI.Desktop.CaptionPosition.Left. The grdSupportedPackages grid gets Ixdevex.UI.Desktop.BorderType.Flat and Ixdevex.UI.Desktop.TitleVisibility.Show. All of these are fully qualified, so none of the using directives at the top of the file help. Each one is a separate broken reference once the enums live in the Ixdevex namespace.

The cause is the enums being relocated and partly renamed. The other forms changing alongside this one show the new spellings. CaptionPosition.CloseAligned replaces both Left and, in one form, West. BorderType.Single stands where FixedSingle was. TitleVisibility.AlwaysVisible stands where TitleBar was. This file uses yet another pair of old names, Flat and Show, so the forms probably drifted apart before this. Flat and Show have no exact match among the new spellings visible in the sibling forms. I'm reading Flat as a single-line border and Show as "always visible", which gives Single and AlwaysVisible. I should still check the new BorderType enum for a distinct flat member before settling on Single.

I could add a using alias, or keep a shim enum under Ixdevex.UI.Desktop that forwards to the new one. Neither is worth it. This is designer code, and the designer re-serializes fully qualified names whenever the form is saved, so any alias would vanish on the next edit. A shim would keep the old namespace alive and allow more drift like Flat versus FixedSingle. The simplest durable fix is to write each property value the way the designer itself would now emit it: Ixdevex.CaptionPosition.CloseAligned, Ixdevex.BorderType.Single and Ixdevex.TitleVisibility.AlwaysVisible.

The meaning of CloseAligned needs care. Left put the caption on the left of the field. CloseAligned reads as "caption beside the field, on the leading side". In a right-to-left layout it might flip sides where Left did not. That is probably acceptable and arguably better, but I should confirm how the caption layout code handles it. None of the other caption settings change, including CaptionDistance, CaptionFont, CaptionForeColor and CaptionText, and the grid's title colors and font stay as they are. The only visual risk sits in those three enum values.

Beyond this form, every designer file that names the old namespace needs the same treatment. That includes the other forms already being updated and any not yet touched. A solution-wide search for "Ixdevex.UI.Desktop.CaptionPosition", ".BorderType" and ".TitleVisibility" should find them. I also need to look at serialized settings or resource files that might store the enum by its old name or integer value. If the members were reordered, any stored integer values would silently map to the wrong member.

For testing, the main check is that the project builds and the database form opens in the designer without errors. A small UI test should create the form and assert three things on the new enums. Each of the seven captioned controls should report CaptionPosition.CloseAligned. grdSupportedPackages should report BorderType.Single and TitleVisibility.AlwaysVisible. A quick screenshot or visual comparison should confirm the captions still sit to the left of their fields and the grid title still shows.